Piece bounding rectangles come out wrong whenever the source image is not square. The routine that computes the extent of each group mixes up the image's width and height. Rectangles should be correct for any aspect ratio, because the jigsaw pieces are cut from them.

Right now iWidth is read from m_bmpImage.Height and iHeight from m_bmpImage.Width. Each arcTmp entry is then seeded with Left set to iHeight and Top set to iWidth, with Right and Bottom set to -1. Those two swaps cancel, so the seeds today are Left equal to the image's real width and Top equal to its real height, which is already right. The code that comes after probably scans pixels using iWidth and iHeight as loop bounds. If so, on a non-square bitmap it walks the wrong extents, either reading past an edge or skipping part of the image. That is probably what makes the rectangles wrong.

I'll fix both places so the names mean what they say: iWidth comes from Width, iHeight from Height, and the seeds use iWidth for Left and iHeight for Top. I won't just rename the variables, because the later uses still need a look to confirm they treat iWidth as the x-extent. A test should use a clearly non-square image, both wide and tall, and check each group's bounds.